When a gourd is already sitting on a tower plinth, the save logic reports it as lost instead of on the tower. This happens at least for a tower found without a button. The result is that saved puzzle state misplaces gourds that the player has correctly placed. A gourd resting on an active tower plinth should be recognised as being on the tower.

The state check first returns Held for a held or inventoried prop and Lost for one with no currentHome. It then compares the prop's home pointer against each plinth from TowerSlots(). Where no tower button applies, TowerSlots() falls back to the first active Tower puzzle. There it keeps only plinths for which HasGourd is false. That is the right set when looking for somewhere to put a gourd. But it is exactly the wrong set here, because the gourd being checked occupies its plinth. So that plinth is filtered out and the gourd falls through to Lost. The button branch may have the same problem depending on what a button's slots hold. That still needs a look.

I don't want to change the default, since the other callers of TowerSlots() probably rely on getting only free plinths for placement. So I'll add an optional flag, defaulting to true, that keeps the free-only filter. The state check will pass false to get every active plinth. Null plinths and null Home are still skipped, and inactive plinths stay excluded because GetComponentsInChildren is called with false. A test should put a gourd on a plinth of a tower without a button and expect Tower. A second test should confirm that placement still skips occupied plinths.